After an observation is removed from the list or all observations are cleared, the observations list box can still show stale entries or a selection that no longer exists, and can fail. The displayed list and its selection must always match the underlying observations collection.

The delete handler rebinds listBoxObservations to observations and then calls observations.RemoveAt with the selected index. The menu handler for clearing calls observations.Clear. After either one, the code swaps DataSource to null and then, in the delete case, back to observations. The trouble is probably that observations is a plain list with no change notifications. The CurrencyManager that the form's BindingContext keeps for it still has the old count and position, so the list box can hold onto a removed item or a bad index while it rebinds.

I plan to call Refresh on the CurrencyManager from BindingContext[observations] right after the collection changes, before DataSource is reset. This keeps the current structure. The other option is to switch observations to a BindingList, which is a larger change and still needs checking against its other uses. A test should cover two cases: removing the last item, or the only item, and clearing while an item is selected. Both should leave the list box consistent and not throw.